Every Excel export button on the Dashboard starts its own thread through a separately named routine (export_excel, ak, al, am, Export_Excel, exportToExcel7 and others), even though all of them consume the same ExportParamObj. Route every button through one shared export routine, so exports behave consistently and fixes land in one place.

Each handler in this file, like those in the other Dashboard partial-class files, fills the shared ExportParamObj (path, title, grid) and then starts a thread on a separately named routine. Here the target is export_excel. The parameter object is already common, so the per-file routines probably differ only in name or in small drift. That drift is the real problem, because a fix made in one copy never reaches the others. I'll point both handlers here, the one for nesbatmalekane and the one near line 175, at the single RunExportToExcelML routine, which takes the parameter object. The other partial files get the same retargeting. The old export_excel body needs a look: either delete it or confirm nothing else calls it.

Since ExportParamObj is one form field, two overlapping exports could still overwrite each other's fields. This change doesn't touch that. A test should confirm each button still writes a workbook to the chosen path, with the expected title and the rows from its grid.